When reading the tool or base types from the controller fails, the tool/base validation throws a null reference instead of rejecting the number. After a failed read, only number 0 should count as valid, and the page should not crash on tools that have no base entry.

Right now strToolTypes and strBaseTypes in ToolBaseValidator start out null. They only get values when GetKRLData succeeds. The tool check compares nTool against strToolTypes.Length, so after a failed read it throws rather than returning false. The comment in that check even says so. The catch block in the base-type reading only calls MessageHelper.SendInfo and leaves strBaseTypes as it was. I want both arrays to start empty and the catch to reset strBaseTypes to an empty array. Then the existing bounds check (nTool < 0 || nTool > Length) lets only 0 through. I prefer this over adding null checks at each use site, because the range logic can stay as it is.

The page that reads strBaseTypes with ToolIndex - 1 has a similar problem. It has to check bounds, so that tool 0, or a tool above the received types, keeps its limits instead of indexing out of range. Comparing "#NONE".Equals(...) first also avoids a null element. Tests should cover these cases. After a failed read, tool 0 is valid and tool 1 is rejected without an exception. A #NONE base still gives i = 1. A tool index past the end of strBaseTypes keeps the earlier limit.